When a fish is picked up with a full inventory, the pickup fails and the game retries it. Each failed attempt is still treated as a catch, so the big-catch and double-catch rolls, quality boosts, stamina effects and messages can fire before the fish is actually taken. A catch should count once, only when the fish really goes into the inventory.

The pickup prefix bails out only when the character isn't the local player or the item is missing. It never checks whether the item fits. With a full inventory the game's pickup returns false and tries again later. Each try runs our catch logic: it consumes the minigame's perfect state, rolls the big and double chances, changes quality and stamina, and posts messages. The simplest fix is to add a `character.GetInventory().CanAddItem(ItemOf(__instance).m_itemData)` check to the early return, so we do nothing until the real pickup can succeed. I'd rather gate up front than undo effects after a failed pickup, because undoing messages and consumed state is messy.

The tests should reproduce a retry. Set `m_slots` to 0, assert that `Pickup` returns false, restore 32 slots, then assert that `Pickup` succeeds. The existing expectations have to hold unchanged after the retry: two items at quality 2 with both messages in the double-catch case, and quality 3 with 60 stamina in the hooked case. That shows the failed attempt changed nothing.